Dialog text cleanup in the conversation system converts most curly quotes to straight ASCII quotes, but the left single quotation mark (U+2018) is left as is. Opening single quotes in dialog therefore stay curly while closing ones become straight. All curly single quotes should come out as straight apostrophes.

CleanupDialogText in ConversationSystem chains Replace calls. U+201B and U+2019 become an apostrophe. U+201C, U+201D and U+201E become a double quote. The doc comment says outright that U+2018 is not touched, so a left single quote survives cleanup. Dialog that wraps a phrase as ‘like this’ ends up with a curly opening quote and a straight closing one. That is inconsistent, and it may also trip any later step that expects ASCII. The fix is one more Replace for U+2018 to '\''. It keeps the same chained style rather than a lookup table or regex, since the set is small and fixed. The comment's disclaimer has to go so it matches the new behavior.

A test should check that each of U+2018, U+2019 and U+201B becomes an apostrophe, and each of U+201C, U+201D and U+201E becomes a double quote. It should also check that ordinary text passes through unchanged.